Importing a survey workbook has two faults. First, the import writes the "read_success" = "Y" flag under HKCU\Software\ZalvoVio\cbjyq whenever the sheet has a DKBM column, even when database inserts fail. Other tools then believe the import worked. Second, if the first household has no family-member rows, no member table is built and every other household's members are dropped. The flag should be written only when every insert succeeds. Members should be imported even when the first household listed has no member rows.

read_land_record returns false only when no DKBM column is found. After that it runs three groups of inserts through database.excute_sql: the per-row land inserts, the basic-info inserts and the nested loop at the end. It ignores what each call returns and ends with return true. The caller writes read_success = "Y" as soon as read_land_record returns true. So a failed insert, for example a table that never got created, still marks the import as good. The member table has a separate problem. Its column list is taken from m_all_jtcy_info[0].m_jtcy_field_name. When the first household has no member rows, that list is empty, the table is not created, and the member data of every later household is lost.

For the flag, I keep one boolean that starts true and AND each excute_sql result into it. The function then returns that boolean instead of true. I prefer this to returning at the first failure because the remaining inserts still run, so partial data gets as far as it did before, and only the outcome is reported honestly. This probably relies on excute_sql returning a bool that means success. I should check its signature and confirm that it reports errors rather than throwing. The caller keeps its condition and only the comment above it needs updating. The early return false when DKBM is missing stays.

For the members, I pick the first household whose field-name list is non-empty, using FirstOrDefault. If none qualifies, I fall back to m_all_jtcy_info[0] so the existing behaviour stays: empty list, no table. That fallback still indexes [0], so an empty m_all_jtcy_info would fail just as it does now. I need LINQ in scope in that file. Households may also have different member field names, and the chosen household sets the columns. That was already true with index 0.

Tests should cover both fixes. Put a household without member rows first in the main sheet, then assert that new_cbf_table includes it and that new_jtcy_table still holds the other households' members. Build a workbook where the inserts fail, such as a BZ column on both sheets so new_land_table cannot be created. Clear read_success first, then assert it is not written on the failed run and is written on a clean run.